Waiting for all queued work items fails once more than 64 items are outstanding, because the wait call throws past that count. The pool should wait correctly on any number of items while still honouring the caller's single overall timeout.

Right now, after the early return, the wait passes the whole snapshot of completion handles straight to WaitHandle.WaitAll with timeoutMs. WaitAll accepts at most 64 handles and throws beyond that. So any pool with more outstanding items than that cannot be waited on at all. Finished items drop their event, but the snapshot still holds their already signalled handles, so it is fine to keep waiting on them.

I'll walk the snapshot in slices of 64 using Skip/Take and stop with false on the first slice that times out. The slices have to share one deadline rather than each getting the full timeout. So I record Environment.TickCount at the start and, for each slice, pass the time still left. The subtraction is unchecked to tolerate wraparound, and the result is clamped at zero. A zero or infinite timeout (-1) is passed through unchanged. A test should queue more than 64 blocked items, expect a short wait to return false, then release them and expect true.